The static flag on ENinjaScript that records whether the camera has already been turned is named `hello`. That name says nothing about its job, so the camera-rotation checks in the ninja area handler are hard to read and easy to break. It should be renamed to describe what it tracks.

Today `ENinjaScript.hello` is a static bool. Start sets it back to false. In desObj, the first melee kill among all enemies rotates `cameraRotation` by -290 degrees and sets the flag to true. NinjaAreaHandler reads the same flag. While `stayy` is set and a "Ninja"-tagged collider is inside the trigger, it turns the camera when the flag is false. On trigger exit with a "Ninja" collider, it rotates `SmoothFollowToLOOkAt` by -290 when the flag is false. A comment there says the enter and exit turns must stay paired. With a name like `hello`, nobody can tell that these guards all coordinate one shared camera turn.

I'm renaming the field to `cameraTurned` and changing nothing else. Both guards in the handler, the declaration, the reset in Start, the check and set in desObj, and the comment there all change together. The NinjaTests setup that resets the flag before stepping the engine changes too. Keeping a second alias would leave two names for one flag, so I won't add one. Any other script that touches `hello` probably needs a look as well. The existing test should keep passing with the new name and unchanged expectations.